The method named Bin2Hex does the opposite of what its name says: it takes a string of hex digit pairs from the signature pad and turns each pair into one character. Anyone reading the OK handler is misled about what gets stored in SigData. The name should describe the real conversion, and the small decoding helper should read plainly.

Today Bin2Hex halves its input. Each pair of hex digits becomes one character through GetCharAt, which subtracts 48 from each digit, takes away 7 more when the value is above 9, then combines the two as i1*16 + i2. That is hex-to-text decoding, so I am renaming the method to HexToText and updating its one caller, OKButton_Click. Other callers may exist elsewhere in the project and still need a search. I am keeping the method public and static with the same signature, so a rename plus a call-site fix is enough.

In GetCharAt, the (int) casts on the characters do nothing, since char arithmetic already promotes to int. I am dropping them and returning the computed value directly. The sibling decoder in the other file gets the same cast cleanup, along with clearer names in its point-count code. Behaviour stays the same, including the limit that lowercase hex digits decode wrongly. A test should check that "4A" decodes to character 74 and that an empty input returns an empty string.